In the switch-creation code of Draw_my, the blocks that set up a default mission trigger, checkpoint trigger and weather trigger each store that trigger in a local named camera_. The name looks copied from the camera case. It misleads anyone reading or extending the trigger setup, because the variable is plainly not a camera trigger. Each local should be named after the trigger type it holds. Behaviour must stay exactly the same.

In each of the three blocks the code builds empty lists for objects, camera, mission, checkpoint and weather triggers. It then seeds exactly one of them with a default entry: a mission_trigger with n = 0, a checkpoint_trigger with n = 0, or a weather_trigger with t = 0. It then passes the lists to editorF.CreateSwitch. In every block that default entry sits in a local called camera_, even though its type is mission_trigger, checkpoint_trigger or weather_trigger. The compiler doesn't mind, since each camera_ is scoped to its own block, but a reader can easily take it for the camera list or for a camera_trigger.

The fix is a plain rename. Each local gets the name of its own list, with the trailing underscore the code already uses: mission_, checkpoint_ and weather_. I keep the underscore convention rather than invent a new style, so the naming matches whatever camera block probably exists elsewhere. I'm not merging the three blocks into a helper. That would be a bigger refactor with more risk, and it isn't what's being asked.

Edge cases: the new names must not clash with the existing list names mission, checkpoint and weather. The underscore prevents that. I also need to rename every use of each variable: the declaration, the field assignment and the Add call. None of these locals escape their block, so nothing outside needs to change. No test should change either. If there is any coverage, it only needs to confirm that each switch type still gets one default entry in the right list, with n or t set to 0.